Some methods in the CAD view code are hard to read because their local variables have meaningless names: num2, flag2, num, flag, obj2. The selection-drawing loop, the tap-to-select routine and the distance picker all rely on these names, so a reader has to trace each variable to work out whether it is a loop index, a pick tolerance, a "keep going" signal or the return value. The wanted outcome is descriptive local names in these methods, matching the naming already used in related CAD code, with no change in behaviour.

Today the method that draws the selection uses num2 as the index over cadObjects. It also stores the result of cadView.BeginDrawSelected in flag2, and that flag is the thing that decides whether EndDrawSelected gets called. The tap-selection path computes a pick tolerance into num, converting dp to pixels to drawing units, and then builds a square of half-side num around the tapped point. PickDistance keeps its return value in flag and its loop-termination condition in flag2. It puts the same tolerance into num again and takes the snapped entity from DetectOsnapPoint into obj2. The existing comments already explain these roles in words, which makes the opaque names stand out even more.

I'll rename by role. num2 becomes i, since it is only a loop counter. flag2 in the draw method becomes canUpdate, because it records whether the begin/end pairing is open. Both num variables become tolerance. In PickDistance, flag becomes result, because it is what the method returns. flag2 becomes done, matching the while (!done) loop. obj2 becomes snappedObject. The comments that name these variables have to follow: "a square of half-side num", "num = 10" and "flag left as it was" all get the new names. A comment that still mentions a name that no longer exists would be worse than the old state.

I considered restructuring as well. The while loop over num2 could become a for loop, and the do/while in PickDistance could be reshaped. I'm not doing either. The loop start, step and the flag values all come from ResourceIds.GetInt lookups, not literals, and I don't want to change how those are read or when. A pure rename keeps the control flow identical and easy to check. The related code in other files, the point-entry task and the crossing-point background task, is getting the same treatment (newPoint, existingPoint, succeeded, done), so the names stay consistent across files.

Edge cases are about scope, not behaviour. I need to be sure no new name shadows a field or parameter. In PickDistance, distance and topoPt are out parameters, and result, done and tolerance don't collide with them. snappedObject is only the out target of DetectOsnapPoint and is otherwise unused, but it still has to be declared. In the selection method, i must not clash with any lambda or nested scope in the rest of that method. The declarations of appendCaption, repaint and state sit beside it, so I'll check the whole method body before renaming.

Nothing outside these methods depends on local names. The only other changes are the parallel renames in the sibling files, and those are independent.

A test should pin down that behaviour is unchanged. Tapping within the tolerance square selects the entity and tapping outside it doesn't. A snapped tap in measure mode returns the planar distance; the comment's example, (0,0,5) to (3,4,0), gives 5. A typed distance is read from the panel when the input buttons match. Any other non-point outcome ends the loop with the result left as it was. EndDrawSelected is called only when BeginDrawSelected returned true. Since this is a rename, a clean compile plus these existing behaviours is the real check.